The match preview screen crashes with a null reference when a match's home or away country id has no entry in the known countries list. Instead, the preview should still open and show the rest of the match details, leaving that side's flag without a known code.

PreviewView sets HomeFlag and AwayFlag by looking up the country with SingleOrDefault on CountryManager's Countries, matching the current match's HomeCountryId or AwayCountryId. It then reads FlagCode straight off the result. When no country matches, SingleOrDefault returns null, and the member access throws. The manager names and the rest of the preview set after that are then never filled in. A bot match, or data with a country id that isn't loaded, can probably hit this.

The smallest fix is a null-conditional on FlagCode, so a null code goes to SpriteManager.GetFlag. I still need to check that GetFlag copes with a null code, for example by returning a default or empty sprite, rather than failing on the dictionary lookup. SingleOrDefault still throws if two countries share an id, and I'm leaving that alone. A test should open the preview with an unknown country id and check that the view fills in without an exception and that the manager names are set.